The print code still refers to the event-class type and shared helpers through a qualifying prefix (`EventClass.EventClass`, `EventClass.Common`), even though they are now meant to be referenced directly. Those spellings are awkward and probably stop the print side from building against the current class layout. The class-selection form and the print entry module should refer to the type and the common helpers by their plain names. Behaviour must not change.

SelectClass fills ComboBox1 with KeyValuePair(Of String, EventClass.EventClass) entries: a "全て" entry with Nothing, then one entry per class from EventClasses.Values(True, 1). It reads the selection back into a variable of type EventClass.EventClass, and it loops over EventClasses.Values(False, 0) with the same qualified type. PrintMain likewise calls EventClass.Common.GetConfig() and reads EventClass.Common.setting.PrintMargin. All of this assumes EventClass is a namespace or module wrapping the type. With the project now using EventClass and Common as directly reachable names, the qualification is redundant and may not resolve, so I am dropping it everywhere it appears. I am not adding an Imports alias, because that would only hide the old structure.

The combo items' generic type argument has to be changed consistently. Otherwise `ComboBox1.SelectedItem.Value`, which is late-bound, could hand back a value whose type does not match the declared variable. The Nothing entry for "全て" and the `cls.key = Me.Tag` lookup stay as they are. Default properties are also being added on GameDetail.Match and PointDetail.Sets, so I should check that no indexer usage becomes ambiguous. The test is that the form lists the same classes, preselects the entry matching the tag, and that printing still uses the configured margins.